When another program holds the collection database, starting or committing a transaction in the collect/parse service fails at once with a SQLite error and the whole step is lost. The service should wait briefly and try again a few times before finally giving up and reporting the error.

Today the service calls conn.BeginTransaction() and tx.Commit() directly. If another process has the file locked, SQLite throws straight away and the operation aborts, even when the lock would clear within a second or two. I want two small private helpers in the module, one to begin a transaction and one to commit, each trying up to 5 times. On a SQLiteException they sleep 1000 × attempt milliseconds, so the wait grows after each failure. An exception filter When i < 5 lets the fifth failure propagate unchanged, so callers still see the real error. Retrying in place is simpler than adding a timeout to every connection string. The begin helper ends with Return Nothing only to satisfy the compiler and never reaches it in practice.

Retrying a commit is only sound if a failed Commit leaves the transaction still open, and I still need to confirm that for this provider. Existing call sites probably need switching to these helpers; I should check each one. Tests should check three cases: a lock that clears on the second attempt succeeds, five straight failures rethrow the SQLiteException, and other exception types are never retried.